The standard VBox channel identifiers are used inconsistently across the codebase. The data readers tag samples under one set of names, while the test-condition evaluation, export and path code search for channels under other names for the same quantity: altitude versus height, lateral and longitudinal acceleration, trigger event time, brake trigger, UTC time. When the names disagree, lookups can silently find nothing. Altitude may then be ignored, acceleration channels may not be mapped, and brake-trigger conditions may never fire. Every part of the code should refer to each standard channel by one agreed name, so that what is read is also what gets found.

The test-condition code finds its inputs by searching `data.StandardChannels.Channels` for a given `VBoxChannel` value. It uses that value in many places: the position block that reads latitude, longitude and altitude for the current and previous sample, the big switch that chooses a channel for a condition, the post-evaluation check that sets `BrakeTriggerEvent`, the conversion of acceleration channels into a `MelmevoChannel` on `VBoxChannel.CANChannel`, and the VBB path that handles brake trigger through CAN group 40, channel 0x2800. Each of these depends on the producer and the consumer agreeing on the enum member. Today this file asks for `Altitude`, `LateralAcceleration`, `LongitudinalAcceleration`, `TriggerEventTime` and `BrakeTriggerFlag`.

The wider rename settles on one name per quantity. Height becomes `Height`. The accelerations become `LatAccelerationG` and `LongAccelerationG`. Trigger time becomes `TriggerTimeSec`, brake trigger becomes `BrakeTrigger`, and UTC time becomes `Time`. The readers now tag samples with `Latitude`, `Longitude`, `Speed`, `Heading` and `BrakeTrigger` instead of their older variants. `VBoxChannel` is used as a bit mask elsewhere, in `ignoreMask` and `channelsToInclude`, so two members meaning the same thing are a trap even if their values happen to line up. I probably cannot count on that, so the safest route is to move every consumer onto the single name the producers now emit.

I considered two other routes. One is to keep the old members as aliases of the new ones. The other is to make lookups accept either name. Aliases would keep the mismatch alive and hide it. Accepting either name would spread special cases through every `Find` call. A straight rename is mechanical and easy to review. Each case label and each `Find` predicate that refers to the same quantity has to change together. If they do not, a case would match on one name while its body searches for another.

A few places need care so that behaviour stays as it is. In the `BrakeTrigger` case, a `VBoxType.VBoxSto` device still reads the trigger-time channel, which is now `TriggerTimeSec`. Every other device type reads `BrakeTrigger`. After evaluation, a match on `TriggerTimeSec` must still set `BrakeTriggerEventType.TriggerEventTime`, and a match on `BrakeTrigger` must still set `BrakeTriggerEventType.BrakeTriggerFlag`. Those enum values belong to a different type and keep their names. In the VBB switch only the case label moves. The lookup for group 40 and channel 0x2800 stays the same. In the position block, altitude remains optional: latitude and longitude must be present and `time == time` still rejects a NaN time. A missing `Height` channel has to act the same way a missing `Altitude` channel did.

Other code needs changes too. The file writers use `Time` and `WavFileIndex`. The path-or-outline view model reads `Height` for its geodetic origin and falls back to 0. The data reader collapses the minutes, km/h and degrees variants. The enum definition itself, the localised name lookups, and any serialised condition settings that store the enum by name or by value still need a look. Saved test definitions that contain the old names would probably fail to load otherwise.

Tests should check the following. A sample that carries a `Height` channel has its altitude used in the position calculation. Conditions on `LatAccelerationG` and `LongAccelerationG` find their channels and convert to the CAN-channel form in G units. A `BrakeTrigger` condition sets `BrakeTriggerFlag` for a normal device, and reads the `TriggerTimeSec` channel for a `VBoxSto`, which sets `TriggerEventTime`. A VBB file with the 0x2800 channel in group 40 still triggers.